The visual comparison chart's event count always covers every gaming device, so it cannot show the activity of a single machine. Entity Compare, which compares chosen devices interval by interval, needs per-device counts from this chart. The chart should be able to count only one chosen device's events while still counting all devices when none is chosen. Its time range should keep being computed the same way, so that daylight saving changes do not shift intervals.

Refresh converts the local start through _timeZoneHelper.GetCorrectedUtcTimeFromLocal and adds the length in UTC. It then calls JournalEventCountQueryAsync with an empty where array, so the count always spans every device. The simplest way to narrow it is a settable device on the view model. I'll use a CasinoConnectEntityItem property, since that is the type Entity Compare already holds for its selected entities. When it is set, I pass a single where clause of the form GamingDeviceUniqueId == Guid("…") built from its UniqueId. When it is null, I keep passing the empty array so current callers see no change. I prefer this to a separate per-device query method because the time handling and OnDataEventCountQuery stay shared.

Entity Compare also needs to stop doing its own ToUniversalTime and ToLocalTime math. It should compute the oldest local time and convert it via an injected ITimeZoneHelper, so its interval labels match what this chart queries. That means a new constructor parameter, and its registrations probably need a look. A test should mock the manager, capture the where array, and assert it is exactly the one GamingDeviceUniqueId clause for the chosen device. It should also check that counts land in the right interval: with two one-hour intervals and a record 30 minutes before the end, the counts should be 0 and 3.